Several locals in the Exchange database backup and restore code have names that say nothing about what they hold: sb2, sb6, ps12, ps22, sr123, and an unused exception variable ex123. Anyone reading the restore path or the mount-status check has to trace each one back to where it is assigned before they can tell what it is. I want these renamed so that each name describes its contents, and the unused catch variable dropped. Nothing the code does should change. This is cleanup to make the restore and mount logic easier to review and maintain.

This is a rename pass inside ExchDBBkp, and behaviour must not change. In Do_EdbRestore, for each database, the restore reads several INI keys from Backuppath + "ExchBackupINI.ini" through GetPrivateProfileString into 255-capacity StringBuilders. Two of those buffers are named sb2 and sb6. sb2 receives the dbname[i] + "->GUID" value and becomes guid_values. sb6 receives "FULL-Logs" and becomes logname. Nearby buffers already carry meaningful names, such as sblog, incremental and sbedbmovelog, so the numbered ones stand out. I'll call them guidBuffer and fullLogsBuffer. That matches the key each one reads and keeps the "Buffer" idea, because the string values already have their own names.

In the mount check, two pipelines are invoked and each result is walked by its "Name" property against dbmountlist_2. The collections are called ps12 and ps22. I'm treating pipeline1_1 as the mailbox-database query and pipeline2_2 as the public-folder one, but the pipeline construction sits above this point and I need to read it to confirm that before I commit to mountedMailboxDatabases and mountedPublicFolderDatabases. If the order is the other way round, the names would mislead more than ps12 does. The loop variables the_result and the_result1 could use better names too, but I'll leave them alone to keep this pass narrow.

Two places open a StreamReader named sr123. One reads IBLocalAppPath.txt from Application.StartupPath to set Applocation. The other reads IBCOMMON\ExchBackupStatus.txt to get cancel_flag. Inside each using block the reader is used only for ReadLine and Close, so renaming both to reader is local and cannot collide. The explicit Close inside a using block is redundant, but I'm not changing it in this pass. I also notice that the first block checks File.Exists against the executing assembly's directory but opens the file from StartupPath. I won't change that, but it deserves a separate look later.

In the EDB move path, the catch around File.Move binds ex123 and never uses it. That likely produces a compiler warning. Changing it to a bare catch (Exception) keeps the same exception filter, and success = false still runs. A fully bare catch would catch nothing more here, because non-CLS exceptions arrive wrapped in RuntimeWrappedException, so I'm keeping the type.

Every rename stays inside its own scope, so nothing outside this file refers to these locals. What I do need to check in each block is that the new name doesn't shadow or clash with another local already in scope. reader is the name most likely to collide, and guidBuffer, fullLogsBuffer and the two collection names should be unique, but I'll check each scope anyway. The same cleanup is going on in other projects in parallel, for example catch variables becoming ex and fdfd becoming script, so these names should follow the same plain descriptive style.

Because behaviour must stay identical, tests should focus on outputs rather than names. A restore run against a known ExchBackupINI.ini should produce the same guid_values, logname and EDB-MOVE handling as before. The mount check should still set mountsuccess the same way for a given set of mounted databases, and cancel_flag should still be read as "2" from ExchBackupStatus.txt to trigger cancellation. A clean build with no new warnings, and one fewer unused-variable warning, is the main thing to confirm.